The XML reading helpers used to load Word documents have opaque names such as c_X5J, c_K0Z, c_O0Z, c_C0Z, c_FWS and c_NAY. They are called from many reading loops across several files, and the comments around them keep referring to these names, so anyone reading or changing the loader has to look each one up. Some of them differ in subtle ways that matter. I want these helpers to carry descriptive names, and the comments to match them, so the reading code explains itself. Loading behaviour must stay exactly the same.

The helpers form the core of the pull-style XML walk. c_X5J reads the next node only when c_VYZ is false. Its doc comment says it otherwise only clears the flag, because ReadElementNode has already moved the reader past the subtree it consumed with ReadNode. c_K0Z reads until the reader sits on the given local name or reaches end of file, and it does not read when already positioned there. c_O0Z always reads at least once, and its doc says it does not check EOF. c_C0Z opens a stream with an XmlTextReader, turns the resolver off, and returns quietly when the root element is not the expected one. c_FWS turns an object node into a control shape or an embedded or linked object, and checks for a control first. c_NAY links a numId to the list style of its abstract definition.

The trouble is not in what these do but in reading them. The do/while loops for formats, styles, numbering levels and runs all end with a call whose name says nothing about advancing. The comments then have to explain the call, for example the note in ReadDrawing about the flag skipping a Read, and they do so with the same opaque names. I plan to rename them to Advance, SkipToElement, ReadToElement, ReadRootElement, ReadObjectOrControl and ReadNumberingInstance.

I am keeping SkipToElement and ReadToElement as two separate methods rather than merging them. They really differ. One reads at least once, and the other does not read when it is already on the target and stops at EOF. Callers depend on that difference, for example the comments loader positioning on "comments", and the picture reader calling ReadToElement through this. A merged helper with a mode switch would hide the distinction that the names are meant to show. The doc comment on SkipToElement already contrasts the two, so it only needs to point at the new name. I am not changing any logic here, including ReadToElement's lack of an EOF check. This work is about names only, and any fix to that loop should be a separate, deliberate change. c_VYZ itself stays as it is for now.

The calls are spread across the partial class c_EXA and other classes in the Word namespace: the run reader's "object" case, the numbering reader's "num" case and level loop, the content loop in the run reader, and the three element loops, one of which currently explains c_X5J in a comment. Every call site and every comment that mentions an old name has to move together. The compiler catches missed calls, but it does not catch stale names in comments, so I will search for each old identifier as text. It is probably worth checking that nothing reaches these methods by reflection or by name in a string, though private helpers like these are unlikely to be used that way.

Since behaviour must not change, the existing document loading tests are the main guard. A useful test loads documents that use comments, embedded objects and controls, numbering with abstract definitions and levels, and a drawing inside a paragraph near a sectPr with header references. It should then confirm that the loaded model is the same as before, with no duplicated header reference and no lost sibling after a ReadNode subtree.